The Visa area's home controller is probably not routed under the Visa area, so its pages may not resolve there. The build also needs to take the English language id from the static-data class used elsewhere. Visa pages should route correctly, with English country names.

HomeController in ZendeFen.Areas.Visa.Controllers is a partial class deriving from BaseController. This declaration carries no area attribute, so area routing probably does not find it unless another partial declaration has one. Its setup fills ViewBag.Country from CommonBL.Fetch_Country using STPStaticData.ST_Language_English_Id. Other controllers are moving to OBVATOStaticData.ST_Language_English_Id for that lookup, so this reference should move too, to keep country names in English and to build against the same source.

I add [Area("Visa")] to this declaration rather than adding area-specific routing. Before that, I need to check the other partial parts of HomeController, because attributes on partial declarations merge and a second Area attribute probably will not compile. The Admin FlightController partials drop their own Area attribute for the same reason. A test should confirm that the Visa home action resolves under the Visa area and that ViewBag.Country still holds the English country list.